On the `DetailsNote` table of `DSRestaurant`, each line only exposes part of its data through named, typed members. The `prepare`, `designation`, `prix`, `libelle` and `montant` columns can only be reached through the untyped indexer with manual casts. There is no direct way to get from a line to the `NOTESDATESERVEUR` note it belongs to. Callers also have no null checks for several columns, `quantite` included. I want a `DetailsNote` line to read and write all its columns, report which ones are empty, and give back its note, in the same way the other rows do.

Right now the strongly typed `DetailsNoteRow` stops at `quantite`. It has a getter and setter that go through `tableDetailsNote.quantiteColumn`, and nothing comes after that. The table has further columns: the test passes values for preparation status, dish name, price, category label and amount to `AddDetailsNoteRow`. None of those has a property on the row. Code that wants them has to index the row by name and cast the result. The row has no `Is…Null`/`Set…Null` pairs, and no accessor for the parent note. The reflection check in `TablesTests` hides the gap because it skips any column whose property lookup returns null.

The cause is simply missing row members. I'm assuming the table class already defines `prepareColumn`, `designationColumn`, `prixColumn`, `libelleColumn` and `montantColumn`, and that its add method takes these values. Both still need a quick look before I rely on them. The dataset also needs a relation registered as "FK_NOTESDATESERVEUR_DataTable1" between `NOTESDATESERVEUR` and `DetailsNote`. That name is unclear, but the parent accessor has to use it exactly, or `ParentRelations[...]` will not resolve. I also need to confirm that `NOTESDATESERVEURRow.GetDetailsNoteRows()` uses the same relation, so the link works in both directions.

I could give callers nullable getters such as `bool?` or `decimal?`, or a small helper that casts the indexer. I'd rather follow the convention the rest of this typed dataset already uses. Each property returns the non-nullable CLR type: `bool` for `prepare`, `string` for `designation` and `libelle`, `decimal` for `prix` and `montant`. Each getter catches `InvalidCastException` and rethrows it as a `StrongTypingException`, with a French message naming the column and the `DetailsNote` table. Each column also gets an `Is<col>Null()` and `Set<col>Null()` pair that writes `Convert.DBNull`. Using the same shape keeps callers consistent across tables. It also lets the reflection test treat every row type the same way. The parent property uses `GetParentRow`/`SetParentRow` with the named relation, so assigning a note also updates the foreign-key values.

The main edge case is DBNull. A line created with a null `designation` must report `IsdesignationNull()` as true. Reading `designation` on it must throw `StrongTypingException` instead of returning null or leaking a raw cast error. The same holds for the decimal and bool columns. I'm adding the missing `IsquantiteNull`/`SetquantiteNull` as well, so `quantite` and the five new columns all have the pair and `quantite` isn't the odd one out.

The members are public and `DebuggerNonUserCode`, like their neighbours. Nothing else in the row has to change. In the tests, the `if (property == null) continue;` guard in `TablesTests` should go. After that, every column must map to a settable property with the same name whose value round-trips, and any future missing member fails loudly. I should check that this holds for the other tables too, not just `DetailsNote`, since the loop covers all of them.

A new test should build a note, add a line with known values, and assert that the five new properties return exactly those values. It should assert that `NOTESDATESERVEURRow` is the same note instance, and that the note's `GetDetailsNoteRows()` contains the line. A second line with a null dish name should pin down both `IsdesignationNull()` and the `StrongTypingException` on read.